A group of UI animations always starts its members at once. For the new hike detail sheet, some groups of blocks should begin only after a short pause, which today needs awkward wrapping. Let a group start after an optional delay and keep existing groups unchanged.

UIAnim_Group today stores its child animations, and in Play it sets mRunning to the number of children and starts each one, finishing when all have finished. It has no way to wait first. I could put a dedicated wait animation in front of the group inside a sequence. That works, but it adds an extra object wherever a staggered entrance is wanted. A delay that the group owns is simpler: I add an optional pDelay constructor argument that defaults to 0, store it in mDelay, and yield a WaitForSeconds at the top of Play before anything else happens.

With the default of zero, the check mDelay > 0f skips the wait, so existing callers behave exactly as before. A negative value is also skipped. In the same spirit, UIAnim_Sequence gets a default for pWaitFrame so the two classes are built the same way. A test should check three things: with a delay, no child starts before it has passed; with no delay, children start right away; and the group still finishes only when the last child finishes.